When an employee opens Management support from the services screen, the request form doesn't behave as a management form should. The technical-only parts, such as the service-type choice, can still appear when they shouldn't. The ticket must be fileable with a main service and sub-service, and the support team must be able to open it from their inbox and mark it done. Both sides need to work end to end.

In the view model, IsTechnical is a computed property returning !IsManagement. The IsManagement setter calls SetProperty for its own field only, so anything bound to IsTechnical never learns that it changed. The flag is probably set after the page binds, once the management entry is chosen. If so, the technical-only elements keep the visibility they had when IsManagement was still false. The fix is to raise a property-changed notification for IsTechnical inside the IsManagement setter. I considered making IsTechnical a stored property that is set alongside the flag. I rejected it because it duplicates state that the negation already expresses.

The test has to pin down the whole flow. Employee 1001 taps services, then Management support. The test waits until the page's binding context is a TechnicalSupportPageViewModel with IsManagement true, then asserts that the screen no longer contains #servType. The employee picks a main service, waits for "Meeting rooms" to appear among the sub-services, picks it, submits, and dismisses the alert. Support user 1006 then opens the inbox, finds the ticket, and sees "Office services / Meeting rooms". Tapping done must show the toast "The request was updated."